The console output collapses repeating runs only when the repeating block is one to four lines long. Longer cycles, such as a block of five to eight lines logged every frame, are printed in full every time and flood the output. Such blocks should be collapsed the same way: shown twice, then followed by a count of how many more came.

Today LineCollapsingWriter tries periods p from 1 to 4. For each one it checks that the incoming line equals stream[n - p] and that Repeats(p) holds, meaning the last p kept lines equal the p lines before them. Keep holds at most 16 lines. A repeating block of five or more lines never matches a period, so every copy goes straight to the inner writer. The fix is to raise the period limit to 8 and let Keep hold more history. Repeats(p) reads back to stream[n - 2p], and the loop guard 2 * p <= n keeps that index in range, so period 8 needs at least 16 kept lines. I use 32 to keep the same headroom ratio as the old 4-to-16 pair. That also allows a detection that starts while earlier unrelated lines are still in the buffer. The doc summary needs updating to say "one to eight".

Because periods are tried in ascending order, a short cycle still locks onto its smallest period, so output from one- to four-line repeats does not change. A test should feed a cycle of, say, six lines several times. It should check that the cycle prints twice and then shows the "(and the same 6 lines over again: N more)" message once the pattern breaks. It should also check that a cycle of nine lines is still printed in full.